When the compiler adds an entry to a profile's button table, a press or release body that is a single ending byte (return, reset and return, stop press macro, and similar) is not copied. The entry is pointed at one of the shared fixed entries at the start of the macro table instead. Whether this happens also depends on a dontBindMacro argument. Every entry should get its own press and release bytes, appended one after another from the current macro index, whatever the body contains. That makes the table layout predictable and the same for every caller.

Today AddMacroToButtonTable takes a bindFixedEntries flag. When the flag is set, it asks GetFixedMacroEntry whether the press or release body is exactly one byte of m_ret, m_reset_and_ret, m_stop_press_macro, m_stop_press_macro_and_ret or m_stop_press_macro_reset_and_ret. On a match, the entry's offset becomes the matching fixed index (MacroRetIndex and its siblings) and no bytes are appended. Otherwise the body goes through AppendMacroBody. The button-binding path always passes true. AddCustomMacrosToList passes the negation of dontBindMacro, so custom macros get binding only when a caller clears that flag. An empty body is first turned into a bare m_ret, which means empty bodies are normally bound to the fixed return entry.

This is the problem. Whether an entry owns its bytes depends on what the body happens to contain and on a flag. Offsets in the table then jump between the fixed region and the running index, and the macro bytes collected for the slot leave out bodies that other entries do carry. I want one rule: every entry's press body, then its release body, is appended at currentMacroIndex. The layout then follows purely from the order in which entries are added.

The cleanest fix is to drop the binding step entirely rather than flip defaults. If I only changed what true and false mean for dontBindMacro, the shape-dependent path would stay alive, and so would its separate size arithmetic, which counts a body only when it is not bound. So I remove bindFixedEntries from AddMacroToButtonTable and remove GetFixedMacroEntry. newBytes becomes simply the press length plus the release length, and both offsets always come from AppendMacroBody. I keep dontBindMacro on AddCustomMacrosToList so existing callers still compile. It no longer changes how the entry is written, so its documentation should say it marks a code block that no button starts, and that the entry is written the same way. The binding overload's summary also loses its mention of endings being bound.

Some edge cases change behaviour. An empty body still becomes a one-byte m_ret, and it now takes a byte in the table. A profile with many bare-return releases therefore uses more of MaxRewasdMacroTableSize and can hit the size check, with its totalMacroSizeError accounting, a little sooner. The check itself and the 2048-entry limit stay as they are. The fixed entries at the start of the table are probably still written by CompileSlotManagerProfile. I need to check whether the Macro*Index constants are still used anywhere else, or whether they are now only dead references. I also need a look at CopyMainMacrosToShift and at anything that compares an entry's offset against a fixed index, because such code would no longer see those values from this path.

Callers change too. Every call site of AddCustomMacrosToList that passes dontBindMacro still works. Any code that relied on a one-byte body landing on a fixed entry needs checking, probably in the profile compile path.

The test should pin down the layout from a non-zero start index, so that offsets cannot accidentally match the fixed region. I will start at 55 and add one entry with a three-byte press and a one-byte release, then a second entry with the same press and a bare m_ret release, with no dontBindMacro argument. The four offsets should be 55, 58, 59 and 62. The concatenated bytes should end with the return byte, and the index should finish at 63. The existing overflow case near MaxRewasdMacroTableSize stays as it is: no entry is added and the error count grows.